When a correlation scope is created and child tasks or threads are started inside it, those children share one correlation stack with the parent. If a child opens or disposes its own scope, it pushes onto or pops from that shared stack. This changes the correlation id the parent and its sibling flows log with. Each async flow should keep its own correlation ids, so nested scopes in one flow never change what another flow sees.

CreateCorrelationScopeWithId reads CurrentCorrelationStack.Value, which is an AsyncLocal holding a Stack<CorrelationId>. It creates a new stack only when none exists, and otherwise pushes onto the existing instance. AsyncLocal copies only the reference into child flows, so a parent and every flow started from it hold the same Stack. A push or pop in any of them is visible in all of them. The dispose path does the same when it pops. This is why ids leak between concurrent flows.

I am treating the stack as immutable per flow. On create, I copy the existing stack and assign the copy back to the AsyncLocal before pushing. On dispose, I copy again before popping. Stack's constructor takes an enumerable and pushes its items in order, and enumerating a Stack yields the top item first. So the copy has to be built from stack.Reverse(), which means System.Linq is needed. Without Reverse the order would flip. Swapping to an immutable collection would also work, but copying keeps the existing type and push/pop logic. The existing Count > 0 guard stays.

A test should start child tasks inside a scope, open and dispose scopes in the children, and check that the parent's id is unchanged. A second test should check that nested scopes in one flow still restore the outer id in the right order.